When the update-list tool is pointed at a folder outside its own program folder, pressing Create does not handle it: each file's relative path is cut from its full path at the length of the program folder, which throws on a short path and gives a wrong one otherwise. Such a folder should be refused with a clear message, and no Update.xml should be written.

CreateXml builds each relativeUri by taking a Substring of the file's uri after the length of Application.StartupPath (with slashes normalised and the leading slash trimmed), plus one. Its comment admits this only works if the scanned folder lies under the startup folder, and that a shorter path throws. Nothing enforces that. btnCreate_Click normalises the web address from txtWebUrl, then calls CreateXml and ReadXml. The folder also appears to come from txtWebUrl.Text, because that is where the test puts it. Making the substring logic tolerate any folder would still give meaningless relative paths. So I would rather reject the choice before anything is written, and keep CreateXml's measurement as it is.

In btnCreate_Click, before CreateXml, I plan to take Path.GetFullPath of the trimmed text and compare it against StartupPath with a directory separator added to both sides. A sibling such as "C:\App2" then does not count as inside "C:\App", while the startup folder itself still passes. The comparison is OrdinalIgnoreCase, since Windows paths ignore case. A relative entry probably resolves against the current directory, which is worth keeping in mind. On failure the tool shows "请选择本程序所在文件夹内的文件夹。" and returns. The CreateXml comment should then point to this check instead of warning about a throw. A test should pick a temp folder holding a file, click btnCreate, and confirm that exactly that one message appears and that Update.xml does not exist afterwards.